The level-save test only checks that the saved level picture exists as a loadable image. It does not confirm that the picture has the expected size. The test should assert that the saved 1-80.png is 240 pixels tall, so that regressions in thumbnail rendering or scaling get caught.

Right now the test reads 1-80.png from the splume-levelpics folder with File.ReadAllBytes. It loads the bytes into a throwaway 1×1 Texture2D and asserts that LoadImage returns true. That only proves the file is a decodable image. A picture saved at the wrong resolution would still pass, so the test says nothing about whether LevelSave produces a thumbnail with the intended dimensions. The filename suggests a size variant ("-80"), but the only concrete expectation I want to pin is the 240-pixel height.

I'll load the file through WWW with a "file://" URL and assert that texture.height equals 240. This asserts the dimension directly instead of a success flag. The check relies on LevelSave having finished writing the file within the three frames the test already waits, and on WWW completing a local file load synchronously enough for texture access. Both are probably fine, but the second is worth confirming. The remaining asserts, about the no-such-level and not-your-level responses, stay as they are.